Three problems with the nodal secant leader. While placing one, the side flips to Left when the cursor crosses to the left of the first point, but it never flips back to Right if the cursor returns. The entity's drawing code also marks its own graphics as modified every time it draws. And outside the EXPLODE command, or for a polyline without leader data, exploding produces nothing instead of the normal pieces. All three should behave correctly.

In the jig sampler, the orientation is set to OrientationSideEnum.Left only when pnt1.X > pnt2.X. There is no branch for the other case, so once any sample sets Left, side stays Left for the rest of the drag. The comment even documents this as intended, but it is a bug. I'll add an else that sets OrientationSideEnum.Rigth (the enum member's spelling is odd but it is the existing name) and rewrite the comment to match. Equal X values will then give Right, which matches the old default before any flip. Inside WorldDraw, the code calls _pl.RecordGraphicsModified(true) right after setting the sub-entity color. Flagging the entity as modified from inside its own draw call probably triggers repeated regeneration. It may also touch an object that is not open for write. So I'll drop the call rather than move it somewhere else in the draw.

The Explode overrule never calls base.Explode. Outside the EXPLODE command, or for a polyline that lacks leader data, _ents comes back empty and the entity cannot be broken up at all. I'll return right after the leader pieces are added, and otherwise fall through to base.Explode, updating that comment too. Tests should check three things: dragging right, then left, then right again ends on the right side; EXPLODE of a leader still yields its custom pieces; and other explode paths or plain polylines give the standard segments.